When an employee has both VWL conversion (VwlAgUmwandlung) and AVWL, the analysis table shows the "VWL-Arbeitgeberanteil" row twice. That makes the breakdown wrong and confusing. The table should show exactly one VWL employer row, with the AVWL values, whenever both apply.

In the table-building code, the first block runs when vwlIst is above zero. If VwlAgUmwandlung is also above zero, it adds a "VWL-Arbeitgeberanteil" row with values vwlIst, vwlIst, 0 when nettoGehaltPlus is set. A separate block runs afterwards whenever Avwl is above zero and adds its own VWL row, with the bAV column at 0. These two conditions are checked independently, so when conversion and AVWL are both present, both rows are added. The existing comment even admits this.

The fix is to skip the conversion branch when Avwl is non-zero and let the AVWL block own the row. It takes precedence because the employer VWL then moves into the bAV. I'd rather not make the AVWL block defer to the conversion branch, because its column values are the correct ones for that case. It is also simpler to leave the conversion branch's else path alone, though it probably still needs a look. I also need to update the comment.

A test should cover the combination where vwlIst, VwlAgUmwandlung and Avwl are all positive. It should pin down a single VWL row carrying the AVWL values. It should also confirm that conversion without AVWL keeps the vwlIst, vwlIst, 0 row.